Opening a picture dialog (the call that takes an atlas, a slice and a list of answers) has no test behind it. Its two overloads also still sit in a holding partial instead of the files they were moved from, src/UiManager.cs and src/_________.4.cs. Put them back, and pin down that the dialog opens as one modal group with its answers as buttons. The first answer should carry the Enter mark and the second the Escape mark.

Today the short overload of 蓬滦受縿庣惏遹鐛 fills in spacing 1f and Color.white and forwards to the long overload. The long one wraps the font, size, spacing, colour and material in a 礞爉駆辑繷羰鯢癧. It then calls 嬢葋崿焑鮅徶躵祷 with the lines, width, height, group id and a trailing 0. The parameter names of the two overloads do not line up: original_w/acName/atlas/slice/tooltip on one side, x/title/font/fontSize/lines on the other. Why is unclear, so I keep both bodies exactly as they are. I move them back into their partials instead of rewriting them. Nothing in the behaviour should change, and a test is what proves that.

The test builds a small atlas and adds one 20×20 sprite named "pic". It opens the dialog with two answers, null material and group 0, then checks that 徿辧鳅褨窯鶛碝莔 returns a nonzero group. Next it filters that group's elements by the button control type and expects exactly two. The Enter and Escape flags, 靽棞攽開瑒柍嫎鏌 and 蕬泱眂喿諃沭隧摝, should land on the first and second answer. That only holds because the answers get consecutive element ids, and I note this in a comment so a reorder fails here visibly. Last, it asserts that 笼袙羉甗鮏妄年惺 is non-empty. That probably shows the dialog really registered something beyond the group, but I still need to confirm what that member holds.